While the main window is handling WM_CLOSE, IsApplicationClosing reports true only at the top of that dispatch. If closing shows a save prompt or runs a nested message loop, the messages pumped inside it see the flag as false. Code that checks for shutdown then misbehaves. The flag should stay true for the whole WM_CLOSE handling, nested messages included.

Right now WndProc sets m_PreFilterMessage to whether the current message is WM_CLOSE (0x0010) and resets it to false in the finally block. WndProc is re-entered for every message pumped while WM_CLOSE is still in base.WndProc, for example while a modal save prompt runs. Each nested call overwrites the flag with false because the nested message isn't WM_CLOSE. Its finally also leaves it false, so the rest of the outer WM_CLOSE handling sees false too. IsApplicationClosing therefore reads wrong exactly when a handler is most likely to check it.

The fix is to treat it as a save-and-restore value. I capture the value on entry, OR it with the WM_CLOSE test, and put the entry value back in finally rather than hard-coding false. A depth counter would also work, but a restored bool is enough and keeps the field's type. Once the outermost WM_CLOSE returns, the flag ends up false again. A nested WM_CLOSE inside another WM_CLOSE also unwinds correctly. I'll update the comments on WndProc and on the property to describe the nested behavior. A test should send WM_CLOSE whose handler pumps another message, and check that the flag is true inside that message, true after it returns, and false afterwards.